The test classes for folder-based instrument parsing are called FolderTests, FolderTests2, FolderTests3, FolderTests4 and FolderTests5. In the test runner these names tell nobody what each group covers, and a failure report says little. Each class should get a name that states its scope, such as which instruments or which behaviour it checks, so that results are easy to read and to navigate.

Every class here drives FolderRun.Job, or a close variant of it, for one group of instruments or one behaviour. The names only count up from FolderTests, so the runner tree reads as five near-identical buckets. From the data I can tell what each one holds. The first has theory rows starting with Autoplex, which I take to be an A-to-M alphabetical slice of instruments. The second starts with Galileo_BloodGroup, so it is probably the G-to-R slice; the exact range is worth a quick check against all its InlineData rows. The third covers PerkinElmer_New along with GeneXpert and Humastar cases. The fourth seeds a machine with a master flag and tests order and image handling. The fifth documents that an empty ratio field (code 14) stores an empty reading, so it is about the PerkinElmer ratio.

This is a rename only, and no test body changes. I pick descriptive names over merging the classes or adding trait categories: the split probably exists for parallelism or for per-class setup, and renaming is the least invasive way to make the grouping readable. The classes are public, so anything that refers to them by name, such as run filters, scripts or documentation, needs a search and an update. The existing theories should pass unchanged; no new test is needed.